In the airplane's Update, the raycast handling uses confusing local names. The array of downward ray hits is called `hit`, so it reads like a single result, and it sits right next to an unused single `hit2`. The flag recording whether the rain floor has already been placed this frame is called `weather`, which sounds like the weather type itself. Across the project, several scripts have similar misleading or meaningless locals. This one should read clearly so later changes to the rain-floor logic are less error-prone. Behaviour must stay exactly the same.

Update in MovingCharacterAirplane calls SendAirplanePosition, then casts a ray straight down from the transform's position with Physics.RaycastAll, using infinite length and layer mask 256. It stores the result in an array named `hit`. It then loops over every hit and branches on the collider's game object. A "terrain" tag tracks the nearest distance in `h` and updates the minimap dot. The "takeoff"/"takeoffenemy" names, anything starting with "USSTarawaGame", and "water" each get their own handling. In several of those branches, when SmartFoxManager.weather is Rain, the code turns on weatherFloor and moves it to the hit point, aligned to the hit normal. A local bool called `weather` guards the terrain branch so the floor is only placed once, and the other branches set it to true.

The trouble is only in the names. `hit[j]` reads like indexing into a single hit, and `weather` shadows the idea of SmartFoxManager.weather on the same line as `!weather && SmartFoxManager.weather == WeatherType.Rain`. That line is the hardest to read in the method. I'll rename the array to `hits` and the flag to `rainFloorSet`. The new flag name says what it actually records: the rain floor has been positioned during this frame.

I considered a bigger cleanup. One option is pulling the four copies of the weatherFloor activate/position/rotate block into a helper. Another is deleting `hit2`, which looks unused in this part. Both would touch behaviour-adjacent code and widen review. The project-wide effort is also purely renaming: other scripts get the same treatment, such as `bullet`→`myBomb`, `tina`→`translucent`/`opaque`, `covilla`→`glassShot`, and `cityRoot`→`cloudRoot`. So I'll keep this file to renames too and leave `hit2` alone. Whether it is used further down in Update still needs a look before anyone removes it.

Edge cases are about making sure the rename is complete and introduces no capture. Every `hit[j]` and `hit [j]` (the file mixes spacing) must become `hits[j]`, including `.distance`, `.point` and `.normal`. Every assignment and read of `weather` must move to `rainFloorSet`, but `SmartFoxManager.weather` must stay untouched. That static field must not be swept up by a careless find-and-replace. The new names must not collide with existing fields on MovingCharacterAirplane or MovingCharacter. I should check that no member named `hits` or `rainFloorSet` exists, because otherwise a later reference could silently bind to the wrong thing. The locals `distance`, `h`, `ob` and `currentlyObjectHit` keep their names.

Nothing else needs to change for this file. Both identifiers are method locals, so no other script references them. The sibling renames in SeekProtection, SeekSteer, M3Script, SetScreen and NetworkAirplane are independent and equally local. The one comment in M3Script about temporarily activating the airport stays valid with `wasActive`.

For verification, compilation is the main guard, because a missed rename turns into an undefined identifier. A focused play test should pin down the same things as before. With weather set to Rain, flying low over terrain (h under 20) should show the weather floor at the ground contact point. It should hide the floor when higher. Sitting on a takeoff strip or the carrier before controls are released should place the floor there. Over water with nothing else hit, the floor should sit on the water. The minimap dot position and rotation should be unchanged.